Service providers cannot be loaded from configuration and wired to a host. Today a provider only names itself, lists what it supports and hands out objects. It cannot declare what it depends on, cannot be given access to other services, and cannot be cleaned up. Providers need a lifecycle so a host can create them, let them find each other's services, and release them.

Right now IXtServiceProvider is a standalone interface. It has ServiceProviderName, SupportedServices and its own GetService(Type). Nothing gives a provider a handle on the broker, so it can never reach services from other providers. It also has no dispose hook and no way to state dependencies. The broker I'm building reads XtServiceProviders from configuration, creates each provider, and must hand it the broker. So the contract needs Initialize(IXtServiceBroker).

I'll have the interface derive from IServiceProvider and IDisposable rather than keep a private GetService. The standard GetService(Type) signature is identical, so the explicit member can go, and providers become usable wherever .NET expects a service provider. I'll add RequiredServices next to SupportedServices. I'll also rename ServiceProviderName to Name, which means implementers, probably including a base class, need updating.

Tests should cover three cases. A provider whose Initialize throws is logged and skipped, and the others still load. Host services added with AddService are found first. Modules get the broker in their constructor.